When the server answers a multi-token reveal with a string token id, the stored id comes back still wrapped in its JSON quotes. When it answers with an error body instead of a "gameplay" list, the error is silently dropped. Callers need clean ids and visible errors, so they can match tokens and react to failures.

Today ProcessServerResponseText in this tokens-reveal request calls the base handler only inside the HasField("gameplay") branch. So an error reply, which has statusCode and errorCode but no gameplay field, never reaches base, and error stays unset. Separately, each tokenId is read with ToString(), and for a JSON string node that yields the quoted text. The key in tokensAndActions therefore becomes "\"102\"" rather than 102, and that probably fails to match what the token cache holds.

The fix moves the base call ahead of the gameplay check so it always runs. It also reads the id as .str, falling back to ToString() when .str is null, so numeric ids still come through. The single-reveal and cancel requests need the same two changes. Tests should check that a string id survives unquoted in tokenIds, and that a 400 error reply sets error.statusCode on all three request types.